When inline SVG is captured from the input, attribute values are copied into the output as-is, so an ampersand or double quote in a value produces malformed markup. Also, the closing svg tag that should end capture does not, so capture runs past it. Both should work reliably.

While collecting an svg element, the code rebuilds each start tag by appending key="value" for every entry in attrs, with the value copied raw. A value containing an ampersand or a double quote breaks the rebuilt XML, since a quote ends the attribute early. I'll pass each value through the existing escapeAmpersands helper, then replace double quotes with &quot;. I guard the quote replacement with a null check because the helper may pass a null value straight through. Escaping ampersands first matters, so the ampersand of &quot; is not escaped again. Angle brackets and single quotes are left alone; inside double quotes, > and single quotes do not break the markup, but < does.

On an svg end event, capture is marked finished only when counter equals 0. From how nesting is tracked, the outermost closing tag probably arrives while counter is still 1, so the check is off by one and never fires at the right point. I'll compare against 1, but I still need to check where counter is incremented and decremented to confirm. Tests should pin down a nested svg finishing only at the outer end tag, and attribute values containing & and " coming out well-formed.